The adventure run's slot machine TV has been built into the fight scene, but its popup opens with no slots. The fight page also has no icons for the enemy effects the TV rolls. Tapping the TV in a test or through the host therefore cannot show, select or choose anything. The scene should give the popup its three choosable slots and the fight page its three enemy-effect icons, so the adventure run's TV can be played end to end.

Today the scene builder creates the TVRNG child under the game's _adventureMode, with its Animator, BoxCollider2D and TVRNGOB. It does not fill what the TV's popup and the fight page read. ChooseItemPopup.Items and GamePage.RNGEnemyIcon stay empty. Code that indexes them after a roll probably fails or shows nothing. Because the builder only supplies what no type can tell, these lists are exactly its job.

Right after the TV, I loop three times. Each pass adds a "Slot" + i child carrying ChooseItemSlot to the popup's Items, and an "RNGEnemyIcon" + i child carrying Image to the GamePage's RNGEnemyIcon. The names are numbered so the host can tap a slot by name, or use the "#2" form, in the order the screen lists them. Three is the count of slots and rolled effects. I still need to check that the game code indexes no further than that. I also need to check that ChooseItemSlot's own select and choose buttons come from its own setup and not from the scene. The header comment also gets a mention of the popup's slots. A test should open the popup after a roll and select and choose a slot. It should also confirm that the three icons are set without an exception being logged.